When the view's axis orientation flips, whether north maps to X or east maps to Y, the drawing still shows the old cached image if center, scale, rotation, size and pen color are unchanged. The drawing should redraw to match the new axis orientation.

The buffered drawing path checks whether `bufferView` differs from `convertor` before it rebuilds `buffer`. It compares width, height, pen color, `CenterX`, `CenterY`, `Scale` and `Rotate`. It does not compare `IsNorthX` or `IsEastY`, even though those flags change how world coordinates map to the screen. When a user toggles only the axis direction, the cache counts as valid and the stale bitmap is blitted. The fix is to add both flags to the invalidation condition and to update the comment describing what the cache keys on.

I add the flags to the existing condition instead of dropping the cache on every axis toggle from outside. That keeps all invalidation logic in one place. It assumes `bufferView` is a snapshot that copies these flags. I need to check that its copy covers `IsNorthX` and `IsEastY` too, or the comparison will never see a change. A test should toggle only one axis flag and confirm the output is redrawn, not reused.